In several OSD behavior handlers, each branch stores the result of `profile.BuildAllCMD(model, version)` in a single-use local named `Cmd` and then loops over it. This repeated, confusingly named temporary adds noise and should go, with behavior left exactly as it is.

Today each branch, such as the PIP path where `CmdValue == 1` and its else path, declares `var Cmd = profile.BuildAllCMD(model,version);` and immediately iterates it, checking `item.CmdType == relatedCmd`. The variable is used only once. Its name sits awkwardly beside `CmdValue`, `CmdType` and `relatedCmd`. The same `var Cmd` declaration recurs across sibling branches in this file and in the related handlers, for example in each case block of the color-mode handler. That invites name clashes between scopes, or with any member called `Cmd`, though that is only probable. I will put the call directly in the foreach header.

I prefer this to renaming the local, because a name that is used once adds nothing. The call still runs once per loop, in the same place and with the same arguments, so the order of evaluation and the results stay the same. I will make the same edit in the sibling handler files so they stay consistent. A test should confirm that each branch still returns or handles the command whose `CmdType` matches `relatedCmd`, and that both the `CmdValue == 1` path and the else path behave as before.